Article "10" in the shop is meant to be free, so its card should always be open. In practice it still shows the lock unless the player has bought it. The free item needs to be unlocked without a purchase, and a test should guard this.

In UIItemManager the lock for each card is hidden when Player.checkBArticle(article) is true or when object.Equals(article, 10). The article is probably a string, since the test sets it to "10". Comparing a string with the boxed int 10 through object.Equals never returns true, so the free-article branch never fires. I'll compare against the string instead (article == "10"). That avoids parsing, and it matches how the article is assigned. I'm leaving checkBArticle as it is.

In GarageTests I'll build a second shop with ShirtShop on a fresh Material, so it doesn't share state with the other shirt shop. Then I'll set items[1].article to "10", run EngineHost.Frame(), and assert that its @lock is inactive even though nothing was bought. The existing assertions on the bike shop stay as they are, so they still check that unbought, non-free items stay locked.